The launcher's startup hook is named RunDiagnostics, but it only triggers a one-time startup initialization. It calls into a class whose name is unreadable. Other entry points across the project do the same work under different unclear names. I want one clearly named startup path so readers can follow what runs first.

Right now the launcher's Main enables visual styles and sets compatible text rendering, then calls RunDiagnostics. That method does no diagnosing. It forwards to Dg5W8QsLB5qZt3EVeC.Sxgpogf62OMMmusou6.Initialize, which is an empty stub. The sorting comparer does the same thing under the name ReportError. Another comparer calls a differently named stub. InitializeSharedState calls StartupInitializer.nRhxk2pzINmia. AppStartup.StartupInitializer.Initialize already exists and is empty too, so the cleanest choice is to point every caller at it and rename the wrapper to InitializeStartup. Adding yet another alias would keep the duplication.

Once no caller uses them, the unclear stub namespaces and nRhxk2pzINmia can be deleted. The per-instance helper in DliItemComparer gets a readable name too. I still need to search the rest of the project for leftover references before deleting anything. Behaviour should not change. The call still happens in the same place relative to the other startup calls. A test only needs to check that the launcher and the comparers still build and run with the same ordering defaults.